The help desk "add user to domain" rule action view model no longer compiles. The shared enums it relies on have been renamed and consolidated: the rule action type enum has a new name, and the separate Person and Persons attribute data types are merged into Reference. The model should build again and keep offering person-related attributes for field mapping.

Today the view model reports its ActionType through RuleActionType.AddUserToDomain. When it builds its attribute list, it keeps only attributes whose DataType is Person or Persons, or whose SystemAttributeCode is one of the issue person codes such as IssuePersons, IssueObserverPerson or IssueAssigneePerson. Both enums have changed under it. The action type now lives in RuleActionTypeEnum, and AttributeDataType folds the person kinds into Reference. The sibling assign-person-to-assets model and the attribute creation handler are moving to the same names, so I follow their lead and do not add local aliases.

There is an edge case. Reference is probably broader than the old Person and Persons values, so non-person reference attributes may now pass this filter and appear in the Mappings dropdown. That needs a look. A test should check that person attributes and the listed issue person system attributes are kept, and it should pin down what happens to other Reference attributes. It should also check that ActionType still maps to AddUserToDomain.